Several printer helper routines give wrong results or leak resources. The "Waiting" status is never reported because the code checks the wrong status bit. The job-count routine carries on after it fails to open a printer. The printable width in dots comes out about 100 times too large, and the pixel width breaks when the default resolution is a negative mode value. Text wrapping loses the last character when a wrap happens on it. Print server, WMI and string-format objects are never released. All of these should give correct values and release what they use.

I'll start with the status decoding. The switch maps 0x20000000 to "等待（Waiting）", but the spooler's waiting flag is 0x2000. As the code stands, a waiting printer falls through to the unknown-status message. I'm changing that case to 0x002000 and writing it in the same six-digit style as its neighbours. Nothing else in that switch needs touching.

Next is the job-count routine that calls OpenPrinter and then EnumJobs. It ignores the return value of OpenPrinter, so a bad printer name leaves it calling EnumJobs on an unopened handle and reading whatever comes back. I'll return -1 as soon as OpenPrinter fails. A real job count can't be negative, so -1 is a clear failure signal. Callers still need checking to confirm they treat a negative result as "unknown" and don't do arithmetic with it.

Several paths allocate disposable objects and never release them. The status-code function and GetTaskNumber2 both create a LocalPrintServer and take its DefaultPrintQueue. The printer-list routine creates a ManagementObjectSearcher and a ManagementObjectCollection and walks ManagementObject instances. GetPx creates a StringFormat. These may be called often, for example when polling status, so the unmanaged handles pile up. I'll wrap each one in using, including a using on every pObject inside the foreach. I'm choosing using over explicit Dispose calls in finally blocks because the printer-list code already sits inside a try/catch, and using keeps the early return and the exception path correct without extra bookkeeping. In the status function the two using statements take the place of the variable declarations, so the status checks that follow become their body. I need to make sure that body is a single statement or a braced block.

The width-in-dots routine multiplies PrintableArea.Width, which is in hundredths of an inch, by the DPI without dividing by 100. The comment there even says so. I'll divide by 100 and fix the comment to match. The comment's warning that GetMaxDPI can return -1 still holds, and I'm not changing that behaviour in this routine. PageWidthF has a related problem. PrinterResolution.X can be a negative mode value rather than a dot count, and the code uses it as-is. I'll fall back to GetMaxDPI when the value is zero or negative. Because GetMaxDPI can itself return -1, I'll compute pagewidthpx only when the DPI ends up positive. That way it keeps whatever it was initialised to instead of going negative.

The wrapping routine has a boundary bug. When adding a character overflows the row, the current row goes into broadcast without its last character, and tempRow restarts with that character. If that overflow happens on the final character of the text, which the code detects as tempRow2 == txt, nothing ever flushes tempRow, so the last character is lost. I'll add tempRow to broadcast in that branch. The existing else-if that handles reaching the end without an overflow stays as it is.

Tests should check several things. Each status bit should map to its message, and 0x2000 in particular should give the waiting text. The job count should be -1 for a nonexistent printer name. The width in dots for a known printable width and DPI should match the hundredths-based calculation. PageWidthF should give a positive value, or its untouched initial value, when the default resolution is negative. Finally, wrapping a string whose last character forces a new line should produce a final row holding exactly that character, and no other row should lose a character.